Several studio job tests still reach around the screens: they set slider values on view models, open the texture editor through a view-model call, add texture layers by calling a method, and leave the texture editor with a direct exit. They also use a raw event dispatch instead of a click. Those tests can pass while the placed sliders, buttons, dialogs and lists a user actually touches are broken. Each test should act only through the placed UI, the way a user would: clicks, slider drags and typed values. Where two helpers do the same job, one should remain.

Today the tests are mixed. `MoveSlider` already finds the placed slider row on a property panel and drags it. The save-and-reopen test, though, picks a `BoneTransformParameterViewModel` out of the face category and sets `Value`, and after reopening it has to call `UpdateValue()` before reading it back. The texture editor tests open the screen with `edit.MoveToTextureEditorScreen(false)`, add a layer with `texture.AddNewEmptyLayer`, and end with `screen.Exit()`. The face-skin and clothing tests do click the real button, but through `OpenedTextureEditor`, which waits for the screen and then immediately backs out of it. None of this checks that the view shows what the view model holds, or that a click reaches the view model.

I'll split `MoveSlider` so the part that opens the editor, clicks the category and returns the placed `Slider` becomes its own helper. The save test can then set `.value` on that control and read it back after reopening; the placed slider reflects the loaded file, so no manual refresh is needed. For the texture editor I'll replace both the old view-model opener and `OpenedTextureEditor` with one opener that waits for the model to settle, clicks a given button, and clicks the apply-colour dialog's start button when the caller says the editor asks. It then waits for `TextureEditorScreenTransform` and returns the screen and its object. Leaving becomes a separate step that presses Back and quits without saving through the dialog. That step still makes pending delayed updates harmless, so it has to end every test that opens the editor, including the painting test that used `screen.Exit()`. The face button, the clothing preset panel's button, and the hair panel's third direct child button (its material button) all feed the same opener.

Adding a layer now means clicking the first texture panel's button and counting `TextureEditorTextureLayer` rows. The list only redraws after the editor's update, which runs 0.5 s of real time after a change, so the count has to wait on wall-clock time. Waiting on a frame count would not work. Running frames for a second of `DateTime.UtcNow` before each count is crude but deterministic enough for this.

There are two `Labelled` helpers. The non-generic one matches a button by a `Text` on itself or a child. The generic one only looks at a `Text` on the component's own object. I'll keep the generic one and widen it to `GetComponentInChildren`. `ClickDialogButton` will use it too, which changes `First` to `Single`. A dialog with two buttons of the same text would now fail loudly, which I prefer. I still need to check that existing `Labelled<Toggle>` callers match exactly one control under the wider search. The raw `ExecuteEvents.Execute` for the Duplicate context item becomes `Click`. The binding-log comment that sits on `NothingThrown` moves back onto `BindingLogStaysEmpty`.

In another file, the export tests' slider setup also touches view models. That is why `ClickCategory` becomes internal, so the setup can click the body category and type into the whole-body scale field.

The tests should pin down four things. The placed NoseCurve slider keeps 0.75 across save and reopen. A click on the add-layer button adds a visible layer row, and the edit screen's undo removes it. The hair material button opens an editor with a `HairMaterialCategoryViewModel`. The face-skin preset asks through the dialog and opens on the face skin group.